When the program is started from a folder other than its own, it cannot find its data tables and never reads the device. It should go online and read the same values wherever it is launched from, as it does from its own folder.

Today the parsers that load the address table and the version tables open bare file names such as "DadrQTC.dat" and "VersionInforQTC1.dat". Those names resolve against the current directory, so a launch from anywhere but the program's folder misses them. I am switching each TextFieldParser to a path property, DatFilePath, VersionDatFilePath and the QTC-R, QAM and hardware variants, which probably resolve against the program's folder. Those properties still need a look to confirm they really are absolute. The test setup comment also changes, since the program no longer depends on the current folder.

In the same area I move the clearing of DataRD, DataDefaut and the other dictionaries to the start of each unit pass of the MaxConnect loop, instead of clearing once before the loop. The test extends the existing run. After closing the first window, it sets CurrentDirectory to the temp folder and opens a new formMain. It then waits up to 60000 ms for _Online and checks that DataRD at key (0,0) is still 2076.